The number generator draws out-of-range numbers. In Mini Loto mode it can pick up to 37, but Mini Loto only uses 1–31. In Loto 6 mode it picks from 7 to 49, so 1–6 never come up and 44–49 do, while Loto 6 uses 1–43. Each draw must stay inside its game's real range, or the results are useless. Also, loading the "-.bmp" placeholder should not break when the startup path ends in a separator.

The two picks are wrong in different ways. Under the Mini Loto branch (MiniLotoNO = "ON"), Loto6 is set to Int(37 * Rnd()) + 1, which gives 1..37; the game uses 1..31, so the multiplier must be 31. Under the Loto 6 branch (Loto6NO = "ON"), Loto7 is set to Int(43 * Rnd()) + 7. The width of 43 is right, but the offset of 7 shifts the result to 7..49, so the offset must be 1. Both values also pick a bitmap through GetFullPath(n & ".bmp"), so an out-of-range number can also point at an image the game should never show. That lookup is relative to the current directory rather than MySoft_Path. I'll leave it alone here, but it probably needs a look, as do the other draw branches and any duplicate checks that may carry the same constants.

Separately, LotoNo0 is built as MySoft_Path & "\" & "-.bmp". If MySoft_Path already ends in a backslash, that gives a doubled separator. Path.Combine handles both cases, so I use it in Form1_Load and in CALLsetBMP, keeping the two places the same. A missing "-.bmp" still throws from Image.FromFile, and nothing in Form1_Load catches it; that behaviour does not change. A test should run many draws in each mode and assert that Mini Loto stays within 1..31 and Loto 6 within 1..43, with both ends reached.